Several things go wrong on the exam screen when a study opens. A large patient's first exposure can reach processing with the wrong technique, probably because the device learns the new patient only after it gets the technique. A dual-energy study's first exposure works only after the operator toggles the workstation. The stitched view counts as still to expose. A study with no views leaves the previous view current and exposure enabled. The visit's accumulated DAP is not shown anywhere. Opening a study should make the first exposure correct with no extra clicks, and should show the visit's DAP.

When a study opens, the screen rebuilds its viewers from the work list and calls SelectNextViewer. That picks the first viewer IsExposed rejects, or else the first viewer, and selects it. IsExposed only checks whether the view's ExposeStatus is "EXPOSED". A stitched view holds its image as a freeze viewer without having been exposed that way, so it counts as pending and can be picked as the next view to expose. When there is no viewer at all, SelectNextViewer does nothing. ExamAgent's CurrentView then keeps pointing at the last study's view, and exposure stays enabled. I want IsExposed to also accept viewer.IsFreeze. In the no-viewer branch, CurrentView should be set to null and HardwareAgent.DisableExpose called.

The wrong technique is a question of ordering. Selecting a view pushes the technique through HardwareAgent.SetAPR, and the patient size it resolves against probably comes from the patient the device last received. The screen never tells the device about the new work itself. I would rather not copy patient fields inside the view-selection path. Instead, the screen subscribes to ExamAgent.CurrentWorkChanged and, in the handler, builds a BELROREL_PATIENT from the work's fields and passes it to HardwareProxy.HW_SetPatientInfo. When the work is null, it passes null. This has to fire before the technique goes out. I need to check that ExamAgent raises the event before the first viewer is selected. The subscription goes next to the HardwareAgent subscriptions in the constructor, and the unsubscription goes into Dispose next to theirs, so a disposed screen does not keep receiving work changes.

Dual energy has a related cause. The technique-sending path skips SetAPR for dual-energy studies, and nothing else sends the dual-energy command there. It only went out on a workstation choice, which is why the existing test pressed a workstation button first. The fix is to call HardwareAgent.SetDualEnergyInfoFromWork in the else branch, which means making it internal. The comment there also needs rewording, since the technique of both shots now goes out as the dual-energy command. Separately, when a view is edited, its ViewsObject should be refreshed from ConfigManager along with ViewID, so later technique lookups see the new view.

For DAP, the screen gets a label in the jobs panel after the sequence label. It is filled when viewers are rebuilt, using the EditAPR_Lbl_DAP text and BusinessLogic.GetAccumulateDapOfVisit for the current work. The visit's DAP lives in the work's Reserve2. If that column can be null, readers of the local list may trip over it. So the schema should store it as empty text when it has no value, and the schema comment should say so. Databases that already exist keep their old column definition, because the CREATE only runs when the table is new. That may need a look. I also need to check what GetAccumulateDapOfVisit returns for a null CurrentWork or an empty Reserve2, so the label shows at most a bare caption instead of failing.

The edge cases are a study with no views, a study whose only remaining view is stitched, a null current work, and a dual-energy study on whichever workstation happens to be current. Each should end with a sensible current view and the right technique, without an extra operator action.

For tests, the shared study helper should take a patient size, defaulting to "MEDIUM". One test should open a "LARGE" CHEST_PA study, press expose straight away, and check that the process parameter carries the large technique, 125 kVp and 2.4 mAs, and that CurrentPatientSize is "LARGE". The dual-energy test should drop its workstation press and still see "Chest DE High" as the first image in processing.